The sign-in tests do not really cover the lobby's guild guide that a newly signed-in player outside a guild meets. Today the sign-in helper only closes the guide when it happens to appear, and it closes it by calling the close handler directly instead of clicking anything. Nothing checks that the guide appears at all, that its picture is there, or that its button to the guild square works. The guide should be a tested step. A test should show that going from the guide to the square opens the square, closes the guide and raises no exceptions.

Right now `SignIn` creates the player and then runs until the lobby is idle or the `GuildJoinGuidePopup(Clone)/rootCamera_` window is active. If the guide is up, it calls the popup's `OnClose` by name and then waits for the lobby to go idle. That means a missing guide passes unnoticed, and the close button itself is never clicked.

The guide shows once a day. I expect that "once a day" is tracked in PlayerPrefs under `CommonConst.SHOW_POPUP_GUILD_JOINGUIDE`, and the tests' devices share PlayerPrefs. So the first test of the day would see the guide and every later one would probably not. That is likely why the helper had to treat the guide as optional. I will delete that key at the start of `SignIn`. With the key gone, the guide should always appear, and I can assert that it is active instead of branching on it. I'm also pulling the repeated path into a `Guide` constant.

I could have written a second helper just for reaching the guide. A `toGuide` flag on `SignIn` is simpler, because the whole title and nickname sequence stays in one place. With the flag set, `SignIn` returns with the guide still open. Without it, `SignIn` clicks the guide's `closeButton` and waits for the lobby to go idle, as before. For these clicks to work, the test scene setup has to register the `ui/GuildJoinGuidePopup` prefab. That registration gives the `guideTexture` a `UITexture` and wires `goGuildButton` to `OnClickGoGuild` and `closeButton` to `OnClose`.

The new test, `GuildGuideGoesToTheSquare`, signs in to the guide and asserts that `guideTexture` is active. It then clicks `goGuildButton` and runs until the square's `m_buttonCreate` is active. After that it checks that the guide is gone, that `LobbySceneBase.GetCurrentScene()` is `LobbyScene.GuildSquare`, and that `GameHost.exceptions` is empty. The existing tests still sign in through the default path, so every one of them now also exercises the close button.